The learning analytics report still uses an older vocabulary for record kinds, learning modes and evidence channels, while the schedulers, selectors, deduplication and statistics now work in terms of Daily and Focused modes. As a result, not-assessed placeholders are offered for the wrong kinds of definitions, focused practice is not pooled with daily practice, and lexical retention examples are picked from the wrong channels. Placeholders should cover rules, concepts, mistakes and techniques. Focused and Daily should count as one practice group. Supporting examples should come from productive channels, meaning production or transfer, so the report agrees with the rest of the system.

Three places in `LearningAnalytics` still speak the old language. First, the placeholder loop that adds "not-assessed" targets runs only when no filter beyond target, scope, period and difficulty is set. It walks definitions whose `RecordKind` is Grammar, Mistake, Weakness or Skill. Second, `ModeGroup` folds `LearningMode.Practice` and `LearningMode.Daily` into "practice" and lowercases every other mode. Third, in the lexical section the retention examples are the rows on the Spelling or Pronunciation channel with quality of at least .8 and no mistakes.

The rest of the system has moved on. `EvidencePracticeSelector`, `ComfortSelector` and `Statistics.Report`/`Comparable` now filter on `LearningMode.Daily` or `LearningMode.Focused`. `ReportDeduplication` now merges Daily with Focused instead of Interleave. The mode grouping here has to match that pairing. If it doesn't, a stratum that deduplication treats as one group splits into "practice" and "focused" in the analytics, or lands in a mode group nothing else recognises. `Stratum` carries `ModeGroup(o.Mode)` as its last element, so this one helper decides both the target grouping and the family/format grouping. Its doc comment changes to say Daily and Focused count as practice.

For placeholders, I keep the same shape: a fixed kind list on the `definitions.Values` filter. The list becomes Rule, Concept, Mistake and Technique. Mistake stays. I considered building the list from some "is assessable" property on the definition, but nothing in this file suggests one exists, and a literal set matches the current style, so I won't add one. The target and scope-version skips and the duplicate check against existing targets stay unchanged. So a definition that already has selected rows still gets no placeholder.

For retention examples, the check is meant to pick productive evidence that shows the item can be retrieved. In the new channel set that is Production or Transfer, so the predicate and comment change to match. The .8 quality floor and the no-mistakes rule stay. The same `retention` array also feeds the latest-retention timestamp and the three most recent `LexicalExample` entries, so both now follow the new channels. The blend and broad flags still check `g.Key.Item5 == "practice"`. Since `ModeGroup` now returns "practice" for Focused and Daily, independent focused work now gets blends, and that condition needs no edit.

Edge cases. A mode outside the pair still falls through to its lowercased name, which is fine. Any comparison elsewhere in this file against a literal mode-group string probably also needs a look. Definitions of any kind left out of the new list get no placeholder, which is the intent. The `Lexical` call receives the "has disaggregating filter" flag, and that flag is unaffected. Other files not reviewed here, such as the enum declarations and any UI that prints mode groups, may need matching updates, and I should check them.

Tests should pin down several things. A Focused opportunity and a Daily opportunity on the same target and stratum land in one target row with mode group "practice". With no extra filters, a Rule, a Concept, a Mistake and a Technique definition with no rows each produce a "not-assessed" placeholder. The same definition with a Family filter set produces none. For retention, a Production row at quality .8 with no mistakes counts, a Transfer row is included as well, a row at .79 or with a mistake is excluded, and the example list keeps the three newest.